When opening a connection through ConcurrentDbFactory fails because the database refuses it, the pool slot it took is apparently never released. With a small pool, the next caller waits forever instead of failing. A failed open should give its slot back, so later opens fail promptly or succeed.

ConcurrentDbFactory is built with a connection string, a pool size and a provider name. OpenConnection presumably takes a lease from that pool before it opens the underlying connection. If the open throws, say because nothing is listening, the lease probably leaks. Each failure then uses up a slot for good. With a pool of one, the second call blocks on the lease and never reaches the database at all. The only change here is a test, so whether the factory itself needs fixing still has to be checked in its code. If it does, the fix is to return the lease on the failure path, for example with try/catch around the open, rather than to add a timeout on waiting. A timeout would only hide the leak.

The test should pin exactly this case. Use a pool of one and an address that refuses connections. The first open must throw. The second open must also throw, and it must do so within a bounded time rather than hang. Running it in a Task and waiting ten seconds keeps a regression from hanging the suite. I assert ThrowsAny because the exact provider exception type doesn't matter.